A link or push that arrives while nobody is signed in should open after sign-in on top of home, at a location like //home/team/team_details. Today the held link opens the moment authentication succeeds, while the login page is still moving Shell home, so it can open against the wrong stack.

Right now the AppLinkService constructor subscribes to AuthenticationService.AuthenticationSuccess and calls HandleDeferredAppLinks(AuthenticationEventId) straight away. AppShellViewModel also drains deferred push messages in its own AuthenticationSuccess handler. The login page's handler is what moves Shell home after a sign-in. Nothing orders these handlers, so a held link or push probably navigates before or during that move to home. Its page then lands on the wrong stack or gets replaced. The old test missed this because it signed in by calling AuthenticateUserAsync directly and skipped the login page's own navigation.

I will stop opening deferred links on the service side and hand that job to the shell. On sign-in, AppShellViewModel hooks Shell.Current.Navigated on the main thread. Once a navigation lands on the home route, it unhooks itself and drains both pushes and links. Keeping this in one place means pushes and links behave the same way. The service keeps cancelling deferred links on LogOutSuccess. The file header comment needs updating to say the shell hands links back.

A test should sign in through the login UI, email and then password, with each item held. It should cover a universal link, an opened URL and a tapped push. For each one it should assert that the app stays on //login until sign-in, then shows the right details page under //home/team.